The graph control's grid background is drawn offset by a few pixels, which leaves a strip of plain back colour along the top and left edges. Also, invalidating the graph from a worker thread blocks that thread until the UI repaints. The grid should fill the whole client area, and invalidating from another thread should not stall the caller.

The paint code fills `_gridBrush` into a rectangle that starts at (0X5, 0X5) but is sized to the full `ClientRectangle` width and height. So the grid starts five pixels in from the top and left, and it overruns the bottom and right, where it gets clipped. That leaves a visible band of plain back colour. Moving the origin to (0, 0) makes the rectangle match the client area exactly. The null-brush path, which shows only the back colour, stays as it is.

In `InvalidateGraph`, a call from a non-UI thread is marshalled with `Invoke`. That waits for the UI thread, so a busy or blocked UI thread stalls the worker, and any wait between the two threads could deadlock. Invalidation only queues a repaint, so nobody needs its result, and `BeginInvoke` is enough. I'll update the comment to say it no longer waits.

One edge case with `BeginInvoke` is that it throws if the handle isn't created yet. That is probably already true of `Invoke` here, but it's worth a check.

A test should check that the grid covers pixel (0,0), and that a background-thread invalidate returns while the UI thread is blocked.